Converting actuator models in the parameter editor is too strict and too broad. If I add an axis and type only its model, pressing Convert fails because the new axis's other cells are empty. Invalid values in unrelated cells also block it. When it does succeed, it redraws the whole table, including system items it never changes. Convert should need only the model, wide slider and PG entries, treat blanks as defaults, and update only the per-axis rows. Separately, loading a parameter file whose model is not in the device list fails with no explanation. It should name the axis and say no matching actuator was found.

Right now btnConvert_Click calls GetDispParam, which walks every row of dgvParam: system rows for the first column, axis rows for each axis. It runs SetItem on each cell and stops with a message at the first value that does not parse. After the conversion it calls DispParam(param), which rewrites the whole grid. So a user who raises the axis count and types only a model such as " 42L050" gets a validation error for an empty cell they never meant to fill. The comment on the method already says the converter only looks at the model and keeps PG and wide slider as entered, so checking everything else is more than the job needs.

I can fix this inside GetDispParam and avoid a second reader. I'll give it an optional params list of item names. With no names, the behaviour stays as it is. With names, it skips any row whose m_strItems entry is not in the list, and skips empty cells so they keep the Parameter defaults. Convert then asks for "strAxisActuator", "nWideSlider" and "nPgFunc". I prefer this to writing a separate lightweight reader, because the message and SetItem path for a bad value in one of those three cells stays identical. A bad model typed into the table still reports the axis and item name as before.

On the output side I'll drop DispParam. I'll write back only rows from D_SYS_ITEM to the end of m_strItems, for axes 0 to param.nAxis, via GetItem on each arrDetail entry. System cells are never touched, so whatever the user had there, valid or not, survives. One consequence I accept is that the conversion overwrites every axis item, including ones the user typed by hand. That matches what "replace with the conversion table" means. Blank PG and wide slider cells will come back filled with their defaults, which is fine and probably helpful.

The second problem is in SetParamToDeviceData. When any axis's size, speed and stroke don't resolve through GetDetail, or strAxisActuator is shorter than 7 characters, it returns false with no feedback. The caller probably goes back to the device-file choice, so the user sees the dialog reappear and doesn't know why. I'll show a message with the axis number, resource 593, and resource 3209 before returning. The contract stays otherwise unchanged: nothing is modified on failure.

Tests should pin both behaviours. In the editor, raise numAxis to 3, enter only a model in the new column, press Convert, save, and check that nAxisPulse and nAxisLead now have three values matching the existing axes. Through the device-file flow, feed a parameter file whose only content is an unknown model like 99L050. Expect one message ending in resource 3209, then the file-selection dialog again, after which choosing the default file still completes normally.